The credential and decryption helpers in this service client are hard to read because their names say the opposite of what they hold. The value passed as the Basic-auth username is called a "password key name", the password is called a "user key name", the decrypt routine is named as if it also encrypts, and buffers carry names like "base64Decoded" and "Texttobeencrypted" that do not describe their contents. A few one-use temporaries add more noise. I want names that match what each value is, so the next person does not misread which credential goes where. Runtime behaviour must not change at all.

Today GetRestServicesCredentials fills two out parameters, BasicAuth_PwdKeyName and BasicAuth_UserKeyName. The first is read from the "Safe" resource and falls back to "<BASIC_AUTH_USERNAME>"; the second is read from "Box" and falls back to "<BASIC_AUTH_PASSWORD>". Every caller (SendVerifyMail, CheckControlCode, CreateUser, ChangePwd, ExistAccountForCF) then passes them to HttpBasicAuthenticator in that order, username first. So the wiring is correct, but the names are swapped relative to the values, and each method that reads the code has to be traced back to the fallback strings to work out which is which. That is the whole problem: misleading names, not wrong behaviour.

The fix I want is a straight rename to BasicAuth_User and BasicAuth_Pwd, keeping the parameter order exactly as it is. I considered swapping the order instead so the old names would fit, but that would mean touching the argument order at every HttpBasicAuthenticator call site and at the resource lookups, which is more churn for the same result and a real chance of crossing the two values. Renaming in place leaves the data flow untouched: the first out value still comes from "Safe" and still goes as the username.

The decryption helpers get the same treatment. EncryptDecryptAccount only ever builds a decryptor, so DecryptAccount is the honest name; its Texttobeencrypted buffer holds the Base64-decoded ciphertext, so encryptedBytes fits. In DecryptStringFromBytes, base64Decoded is really the accumulated decrypted text and data1 is one decrypted line, so decrypted and decryptedLine. Since DecryptAccount is private static, its callers should all be within this class, but I still need to search the class for every use of the old name before renaming. While I am here I will inline two single-use locals: redirectUri in the interactive sign-in path, which just copies RedirectUri into AcquireApp, and val in the MSAL log callback, which is only passed to File.AppendAllText.

Edge cases are all about preserving exact output. DecryptStringFromBytes falls back to the original line when a decrypted line is null or empty, appends "\r" after each inner piece and "\n" after each outer one, and only trims the last two characters when CompatControlChar is false. The credentials path passes true and then strips "\u0000" characters. None of that logic changes; only identifiers do. The swallowed exceptions in both helpers also stay as they are, so a bad Base64 line still yields an empty result for that line and the fallback kicks in.

Nothing outside this file should need to change because every renamed symbol is a local, a parameter, or a private static method. The key literal and the resource names "Safe" and "Box" stay unchanged, and I will not alter how the decryption works.

A test should pin down that the credentials handed to HttpBasicAuthenticator are identical before and after: with empty resources, the username is "<BASIC_AUTH_USERNAME>" and the password "<BASIC_AUTH_PASSWORD>", in that order. For DecryptStringFromBytes it should check multi-line input with CompatControlChar both true and false, so the trailing "\r\n" handling and the undecryptable-line fallback are covered, and the log callback should still write "level message" plus a newline to MsalLog.txt.